ConstToEnumConverter only holds static helpers, yet it can still be instantiated. Converting a host colour value means passing it to a static method instead of calling the conversion on the value itself. The class should be purely static, and colour conversions should read fluently at call sites.

ConstToEnumConverter is a plain, non-static class holding only static mapping helpers. ToEntityColor turns zero, and values of 32767 or more, into ByBlock colour index 0, and casts values in between to short as a direct index. ToLayerColor casts unchecked, so values above 32767 wrap to negative indices. Both take a uint, but callers must write ConstToEnumConverter.ToEntityColor(x). C# only allows extension methods in a static class, so I make the class static and mark the uint parameter of both colour methods with this. The colour logic itself stays untouched. Existing static-style calls still compile. Anything that does new ConstToEnumConverter() would break, so I need to search for that. I also switch the export call site to call ToSaveFormat and ToDwgVersion explicitly through the class name.

One side effect is that every uint in a file importing Melnotro.Dxf.Tools now offers these two methods. That is acceptable, since the namespace is tool-specific. Tests should pin the boundaries: 0 and 32767 give ByBlock index 0, a value just below 32767 is used as a direct index, and ToLayerColor wraps values above 32767. Extension syntax should give the same results as the static call.